Since the framework was renamed to Bravovo, the web service's self-update no longer handles its own service assembly correctly. The updater still looks for the old Xpress service DLL name inside Update.zip. The renamed DLL is therefore extracted with everything else, before sessions are disconnected, instead of last. The login path also still calls the hashing routine where it used to live and sets several per-session values that are now handled elsewhere. Update checks are not recorded anywhere shared. Please bring the web service in line with the rename so updates, login and update tracking work.

The update routine reads Update.zip and extracts every entry except "bin/xpress.framework.service.dll". It then calls DisconnectAllSessions, and only after that extracts the entry matching the same name. The service assembly is now shipped as "bin/bravovo.framework.service.dll". That name never equals the old one, so it goes out in the first pass, while sessions are still live, and the second pass extracts nothing. I am changing both comparisons to the new lower-cased name. Checking a list of names that includes both old and new would keep the old name alive for no reason, so I am not doing that.

At login, CHECKUSERNAME is built with CompilationHelper.HashString over the lower-cased user name (with any domain prefix stripped) plus the password. The hashing belongs with security code, so I am calling SecurityHelper.HashString with the same input. I still need to confirm that it gives byte-identical output, or stored check values will stop matching. The same login code sets FILTERS and THEME to Nothing and creates an empty list for UPDATEDRECORDS. I am dropping these, on the assumption that those keys are now set up or defaulted wherever they are first used. Every reader of FILTERS, THEME and UPDATEDRECORDS needs checking for a Nothing dereference, especially any code that calls Add on the updated-records list.

Finally, after the empty Try/Catch near the RecordInfo/RecordSetInfo section, I am recording each check in GlobalWebSession(G_OBJECTS.GLOBALUPDATECHECK) keyed by Now with Auth.Instance as the value. That collection has to exist before this runs. If it is a keyed collection, two calls within the same clock tick would collide on Add, so I should check whether that can happen. Tests should cover these points:
- An archive holding the new DLL name is extracted only after disconnect.
- Login produces the same CHECKUSERNAME as before.
- An update check adds one entry with the caller's instance.